Constructing a ConcurrentSerialPort off Windows fails, because named semaphores are supported only on Windows, so serial communication does not work on Linux or macOS. The port should be usable on every platform, and on Windows it should still be shared with other processes.

Right now the constructor always creates a Semaphore named portName plus "Sync", with count one. On Windows this makes every instance for the same port share one count, even across processes, so Open and Close bracket exclusive use. On other platforms, creating a named semaphore throws, so the object can never be built there. I'll check with OperatingSystem.IsWindows(). On Windows I keep the named semaphore exactly as it is. Elsewhere I create an unnamed Semaphore(1, 1), which guards only this instance.

I'm not dropping the name everywhere, because that would lose the cross-process exclusion on Windows. Off Windows, the exclusion then depends on the pool keeping one instance per port. I still need to confirm that CommunicationPool does this, and I'll note it in the comment and the header. Tests should open a serial connection on a pseudo-terminal, exchange bytes, and check that reuse through the pool works.